Comments on the generated Ebx `Equals` overrides say that `PointerRef` fields are compared against a boxed object, which implies a reference check. They should describe a value comparison through `PointerRef`'s own `==`/`!=` operators. The wrong wording misleads readers about when two instances are equal.

In `TransitionCondition.Equals`, the comment before the return says each PointerRef is compared against a boxed object. Yet the expression uses `Target == val.Target` with both sides typed as PointerRef. Only `ChildConditions` carries an explicit `(object)` cast, so that one field is the reference check. The same stale wording about boxing and object casts runs through many sibling Ebx classes: the MessageV3 types, `AutoCreatedField`, `SecondaryCondition`, the TextureInput classes and others. In each of them the comparison really resolves to PointerRef's value operator. I'm rewording all of them together so the set stays consistent.

I'll keep the wording narrow. Fields that still carry `(object)` casts, such as `ChildConditions` here and `FieldOffset` or `Function` elsewhere, stay described as reference checks. Where a summary mixes both kinds, as in the spawned-entities event, I'll name the PointerRef exception explicitly. A test could pin this down: two instances whose PointerRefs are distinct but refer to the same target should compare equal, consistent with GetHashCode.